In Scenario, the dialog-unlock code reads Sentence and dialog members through opaque names such as `_31.__35` and `_51`. Nobody can tell what the code is doing. The Sentence members, the dialog lookup and the visibility check should read as what they are, with behaviour unchanged.

Scenario has two places that walk `G.paoGameReference._205`. One runs per box in `m_boxes`, the other runs for a given `id`. Each finds sentences whose `m_onSuccess` matches, checks `_31.__35(dialog.m_id)` and then sets `_51 = true`. Across the project the Sentence members are being given meaningful names: `_31` becomes `m_dialog`, its `__35` check becomes `CanShow`, and `_51` becomes `m_visible`. Sentence itself already uses `m_visible` in its own loops, and MenuDialog is switching to the same names. Scenario has to follow, or it stops compiling once the old members go away.

This is a pure rename, so the conditions and assignments keep their exact form. `CanShow` needs a look in the dialog class to confirm it is the same method that `__35` was, not a new one with different logic. Other fields here, such as `_205` on the game reference, keep their current names for now. A test should check that solving a box still makes its matching sentences visible only when the dialog allows it.